The protobuf message classes in Com.Cyvenex.H1.Communication wrap every numeric default in a redundant cast. Field initializers read like (int)0 or (long)0L, and the matching DefaultValue attributes repeat the same cast. The cast adds nothing, since the literal already has the right type. It clutters many near-identical files, and analyzers flag it as a redundant cast. I want the defaults written as bare literals across these message classes, with no change to behaviour, wire format, field numbers or the default values themselves, so the files are easier to read and review.

Every numeric member in these message classes follows the same pattern. A private backing field is initialised to a cast literal: (int)0 for int fields such as IWBId, Round, LittleRound, GroupInfo and IsWin, and (long)0L for long fields such as AttPid and DefPid. The property below it carries a ProtoMember attribute and a System.ComponentModel.DefaultValue attribute with the same cast expression. The casts are no-ops, because 0 is already an int literal and 0L is already a long literal. The compiler produces the same constant either way.

The one place I need to be careful is the DefaultValue attribute. DefaultValueAttribute has overloads by argument type, and which overload is chosen decides the boxed type of the stored default. The serializer probably compares a property's current value against that default to decide whether to skip the field. If 0L became plain 0, the int constructor would be chosen, an Int32 would be boxed, and a long property would end up compared against an int default, which could make zero values get written when they should be skipped. So the long fields keep the L suffix in both the initializer and the attribute. Then DefaultValue(0L) still picks the long overload and DefaultValue(0) still picks the int overload, the same as the cast forms did. With that suffix kept, the rewrite is purely cosmetic.

I'm not touching the ProtoMember attributes. Field numbers, names, IsRequired = false and DataFormat.TwosComplement stay exactly as they are, so the wire format cannot move. The doc comments also stay, including the notes that a real zero in Round, LittleRound or IsWin cannot be told apart from a field never sent. That ambiguity is a separate design question, and this cleanup should not blur it with a behavioural change.

The same pattern repeats across the sibling message classes in this namespace: the record with IWBRId and RandomSeed, the one keyed by IWFId, the IWAId one with WinNum and LoseNum, the IWHId one, and probably others. I'll apply the identical rewrite to each so the set stays uniform. If these classes come from a code template, the template probably needs the same edit, or regeneration will bring the casts back. That still needs a look. I'll also check for non-zero numeric defaults, or other types such as uint or ulong, where dropping a cast could change the literal's type.

Behaviour doesn't change, so the tests should confirm it stays the same. A round-trip serialize/deserialize of each touched message should give equal objects. A freshly constructed instance should serialize to an empty payload, as before, which shows the defaults still match and zero fields are still skipped. A reflection check that DefaultValueAttribute.Value on the long properties is boxed as Int64 and on the int properties as Int32 would pin down the overload concern directly.